The "Run From Work Center" dropdown on the switch script association view references a work center name field that no longer matches the work center schema, so the dropdown breaks or fails to build. It should list work centers by their name, as the other work center dropdowns do.

In the DropDowns class, the case for View.SwitchScriptAssociation's RunFromWorkCenterGUID column calls BuildDbDropDown with the WorkCenter table, GUID as the key field, and Schema.WorkCenter.Fields.WorkCenterName as the display field. The work center schema's name field is apparently called Work_Center_Name now, probably to match the underlying column. So the old enum member either no longer exists, which stops compilation, or points at a column the query can't find. The fix is to pass Work_Center_Name.ToString as the display column and leave the table, key, ColumnIsDropdown flag and hasDto untouched.

I could add an alias back to the old name, but that would hide the mismatch and leave two names for one column. Better to follow the schema. I still need to search the project for any other WorkCenterName references, since they probably break the same way. A test should build this dropdown and check that it shows work center names keyed by GUID.